When the install root is stored with a trailing path separator, the containment check rejects every file inside the install folder, because the prefix it compares against ends with two separators. Paths under the root should be accepted whether or not the stored root ends with a separator. Sibling folders such as FooBar must still be rejected.

Right now I build `installRootWithSlash` by appending `Path.DirectorySeparatorChar` to `installRoot` unconditionally. `candidate` comes from `Path.GetFullPath`, which normalises the combined path, so a file under the root carries a single separator after the root. If `installRoot` is stored as something like C:\Games\Foo\, the prefix becomes C:\Games\Foo\\ and `StartsWith` fails for every legitimate file. The fallback `string.Equals` only matches the root itself, so nothing inside it gets through. The fix is to trim trailing `DirectorySeparatorChar` characters from `installRoot` before appending exactly one. I prefer that to a separate check on whether the root already ends with a separator, because trimming also handles a root that ends in several separators. A drive root like C:\ trims to C: and then gets its separator back, so it still works. The equality test against `installRoot` stays as it is.

Only the primary separator is trimmed, not `AltDirectorySeparatorChar`. That probably deserves a look at how roots are stored. I also need to update the comment to explain the trim. Tests should check that a root with a trailing separator accepts a nested file, that a root without one behaves as before, and that C:\Games\FooBar\save is still rejected for both forms of the root.